Logos printed with printer font 255 currently work with a scratch folder called "zalmerio" under the common application data directory. The application is JDS7, and its other files belong under a "jds7" folder there. The auxiliary PCX and BMP files should be written to, and read from, that folder, so that the temporary files live with the rest of the application's data.

The PCX path appears in two places. GeneraPCX converts the logo bitmap to 1 bpp, saves it as a BMP and turns it into a PCX with Grabar_PCX, using CommonApplicationData plus "\\zalmerio" as its base folder. The font-255 branch then opens CommonApplicationData plus "\\zalmerio\\jds7aux.pcx" and sends its size and bytes to the printer. Both strings hard-code the old folder name. They have to stay in step, or the reader opens a file the writer never produced. So I am changing both to "jds7" and not just one.

I am keeping the separate string concatenation and not building a shared helper, to keep this change small. I still need to check whether anything creates the jds7 folder before GeneraPCX writes into it. I also need to look for other "zalmerio" references elsewhere in the project. A test should print a logo with font 255 and confirm that jds7aux.pcx appears under jds7 and is the file read back.